In the analog and battery (power) reports, any location point that has no voltage reading is plotted as a zero value. This pulls the chart down to zero wherever data is simply missing, and that looks like a real voltage drop. Points that lack the relevant reading should be left out of the report, so gaps stop showing up as false zeros.

For the Temperature.AnalogTransportWizard case, the code maps every location from GetAllLocations into a SensorValue. The value comes from PowerVolt for ReportType.power and from AipVolt otherwise. It is calibrated through the transport's marks when IsCalibrate is set and GetFuels exists. Both readings are nullable, and the `?? 0` turns a missing reading into 0. Calibrate then runs on that 0, so a missing point can become whatever the lowest mark maps to, not just zero. The real fix is to filter these points out. Substituting a different default would still invent data.

I'll pull the reading choice into a small selector, volt. Each location is filtered on volt(l) != null, and only the real value is passed to Calibrate. The power/analog choice and the calibration path stay as they are. One edge case: if a transport has no readings at all in the period, its list is now empty rather than a run of zeros. Whatever consumes Each should probably be checked to confirm it handles an empty series. A test should feed locations that mix null and non-null PowerVolt and AipVolt values. It should confirm that only the non-null points come out, each with its calibrated value, for both report types.